In the language list's check handler, the local variable that holds the undo record's list of toggled language items is called `index`. That name suggests a number, which makes the undo-merging logic harder to follow. Rename it so it clearly says what it holds. Behaviour must not change.

When the project is dirty and the last undo record refers to `listLanguages`, the handler casts `ur.Data` to a `List<ListViewItem>` and stores it in a local named `index`. If the item being checked is already in that list, it is removed, and when the list becomes empty `CurrentProject.RollbackLastUndo()` is called. Otherwise the item is added, so repeated toggles merge into one undo entry. The logic is correct, but `index` reads like an integer position. That is especially confusing next to `e.Index`, which really is a position. I'm renaming the local to `toggledItems` because it holds the items toggled since the undo entry began.

This is a pure rename inside one method. There are no other references to update, and the conditions, the Contains/Remove/Add calls and the rollback on an empty list all stay as they are. No new test is needed. Any existing tests of undo merging for language toggles should still pass unchanged.